The online panorama viewer is tested against stream addresses on a fake host that nothing actually serves. Because of that, no test can check what a viewer sees when a stream's server answers "not found", or whether the reload button recovers once the file appears. I want a test of that path. The error panel should show and no "connected" tip should appear. After the stream becomes available, gazing at reload should hide the panel and show "视频已连接". Separately, three test classes each carry their own copy of the code that writes a video file with a given length, and that copy should be shared.

Today the panorama tests build their test video themselves. A static helper writes an ftyp box and a moov/mvhd box whose header carries the length in ms. LocalVideoTests and OnlineVideoPlayerTests each hold a near-identical copy of that helper. The `Launch` helper answers the intent extras, optionally writes v.mp4 and some named files into the run's folder, and starts the viewer. Online cases such as `Online("False", "http://v.example/s")` point at a host with nothing behind it, so they only ever reach the error panel by calling `OnErrorBack` directly. An error that comes from the network itself never happens in them.

To test a real 404, the v.example host has to answer from the run's folder. I'll start a server over `Dir(s)` inside `Launch` and route the host to it through `UNITY_HOST_MAP`, the way the online player tests already route vod.example to their catalogue server. With a real server, a missing file becomes a genuine 404, and writing the file later makes the same address start working. That is exactly the reload scenario. Every launch also writes the streams s, g and h, so the existing tests that point at v.example/s still reach a file that exists.

The server has to outlive `Launch` and be torn down with the test. So `Launch` stops being static and keeps the server in a field, and the class's `Dispose` disposes it and clears `UNITY_HOST_MAP`. Otherwise the mapping would leak into other test classes that read the same variable. I should check that nothing calls `Launch` from a static context. If one test ever launches twice, the first server would be overwritten without being disposed. I'll keep that in mind, though current tests probably launch once.

For the duplicated writer, I'll move the one mvhd/ftyp writer into `Session` as a static method that takes a full path and creates the directory. The three classes then become thin wrappers over it. The online player tests can then serve their episodes over HTTP through the catalogue server instead of rewriting URLs to file:// paths.

The new test should launch onto v.example/none.mp4 and assert two things: the NetworkError panel is shown, and `Tip` is null, so no "connected" message appears before any success. Then it writes none.mp4 and gazes at the panel's btn_Load long enough for the dwell to fire. It waits, looks away, and waits again. Finally it asserts the panel is gone and the tip reads "视频已连接". That pins down both that a failed fetch reaches the error panel without help and that reload retries the same address.